The level-loading helpers in LevelLoader store each JSON deserialization result in a temporary local only to return it on the next line. It is small cleanup, part of a wider tidy-up, and it matters only for readability. Loading behaviour must not change.

In LevelLoader, the generic method that loads a TextAsset through Resources.Load deserializes filedata.text into a local new_t and then returns it. ParserDataFromJsonString<T> does the same with a local named result. Neither local is used for anything else, so I'll return JsonReader.Deserialize<T> directly in both places. The other files are getting the same kind of tidy-up, such as Vector3.one and Vector3.zero in place of new vectors and dropping unused Instantiate results, and this fits that pass.

Behaviour stays the same. Deserialization errors still propagate as before. A null filedata still throws at filedata.text exactly as it does now. I'm leaving that null case and ExportDataString<T> alone, because this is not meant as a behaviour fix. No callers need to change because the signatures don't change. A test only needs to show that both methods return the same deserialized object as before for a sample level JSON.